Error logging in the data access code for salary-process employees still goes through the old BelvaVik logger, with its BelvaVikType categories. Other layers, including the business logic, the common DAL and the DraroTro DAL, are moving to the ExceptionHandler logging entry point and its ExceptionType categories. This file should log its fetch failures through ExceptionHandler, with the same messages and the same ApplicationError category. Each method should still return null on failure, so callers see no change in behaviour.

Each fetch method in this DAL class catches any exception. It resolves a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message such as "Cannot fetch SalaryProcessEmployeeList." or "Cannot fetch SalaryProcessEmployee.", then the exception, the type and BelvaVik.BelvaVikType.ApplicationError. It then returns null. The list method has a comment saying null means an error and an empty list means no rows, and callers rely on that. The wider move renames the logger to ExceptionHandler and the enum to ExceptionHandler.ExceptionType. So any call left on BelvaVik probably stops compiling once the old class is gone, or it keeps a second logging path alive.

I am making a straight rename at all four catch sites. The message text, the objSystemType argument and the ApplicationError member stay exactly as they are. I could add a wrapper or alias so the BelvaVik name keeps working. But the other layers call ExceptionHandler directly, so an alias here would leave the codebase with two spellings of the same call. I do not touch the null returns or the finally blocks, so the null-versus-empty contract holds.

Other files in the change use members such as Logical_Exception, Technical_Exception and BOL. I still need to check that ExceptionHandler.ExceptionType defines ApplicationError with that exact spelling, and that the namespace import covers ExceptionHandler here. A test would force each fetch to throw, then check that it returns null and that the logger receives the unchanged message with the ApplicationError category.